The layout box classes in the quaberia MathML renderer are hard to read and maintain. Core methods on the LayoutBox base are named with opaque two- or three-letter names such as GU, uv, TT, OT, PT, RT, QT, ST, fT, UT, ex, rA and MU. Every subclass override and every call site carries those names, so nobody can tell from the code what a method does. The base methods need descriptive names that say what they return or which layout step they perform. Behaviour must not change.

The whole family of layout boxes depends on a small set of base-class hooks. GU returns the layout object, QN in some subclasses. uv returns the MathML element. TT places children, and OT and PT measure width and height. RT, QT and ST find the baseline, the axis and the superscript line. fT and UT build and lay out children, ex returns text, rA gives text direction and MU sets the right inset. In the ms group box, the constructor caches GU and uv. The empty TT override leaves positioning to gV. The row routine calls OT then PT before returning offset plus Pu() plus rowSpacing, and the cell and alignment code uses vo.GU().zT().Eba() to count a row box's children.

I am renaming these members where they are declared on LayoutBox, not adding wrappers next to the old names. Wrappers would leave two names for one operation and invite mixed use. A plain rename lets the compiler find every override and call site. Because each subclass overrides these virtuals, every override must be renamed in the same pass, or the override keyword will fail to compile. The same goes for static helpers such as LineBox.WU, which calls V9.GU() and V9.rA() on another box.

In this file, GU becomes GetLayout, uv becomes GetElement, TT becomes PlaceChildren, OT becomes MeasureWidth and PT becomes MeasureHeight. Other names such as Pu, Ez, Fz, zT and Eba stay as they are for now. The alignment arithmetic, including the integer-division centring, must stay exactly the same. Compiling the whole project is the main check, since a missed override will not compile. Existing rendering or layout tests should still pass. A snapshot of box positions for an ms group with centred and right-aligned rows would pin down that nothing moved.